In GameMaster, two methods look up the current level's data from the level list and keep the result in a local variable named `Level`. That name reads like a type or a class member rather than a local list, and it may clash with or hide another `Level` symbol in the project, which makes the code confusing to read and risky to edit. Please give that local variable a clear name that says it holds the current level's matches. Behaviour must stay exactly the same: enemy fleet setup, wave counts and the next-wave check should work as before.

Two places in GameMaster filter `script.LevelList` with `FindAll`, matching entries whose `Index` equals `PlayLevel`, and store the resulting `List<LevelInfo>` in a local called `Level`. The first method then reads `Level[0]`. If `MultipleWaves` is true, it walks `WaveList[curwave].AIList`, adds an `EnemyFleetInfo` for every slot with `ShipType > 0`, and sets `multiwave`, `curwave + 1` and `maxwave` (from `WaveList.Count`) on `Lobby`. Otherwise it walks the flat `AIList` in the same way. The second method compares `Level[0].WaveList.Count` with `GetComponent<GameLevel>().nextWave` to decide whether to go to `LevelState.NextWave`.

The problem is only the name. A capitalised `Level` looks like a type or a field, not a local list. If the project has a `Level` type or member, and that still needs checking, the local hides it inside these methods, and anyone editing nearby can easily reach the wrong symbol. I will rename the local to `curLevel`, which fits the existing `curwave` and `curNumber` style and makes clear that it holds the current level's entries. I considered bigger clean-ups, such as replacing `FindAll` plus `[0]` with a single `Find` that returns one `LevelInfo`, or pulling the lookup into a shared helper because both methods repeat it. Those would change the shape of the code, so they belong in a separate, deliberate change, not in a rename.

Every reference inside both methods has to change together, so no stray `Level[0]` is left pointing at whatever else that identifier might resolve to. That covers the `MultipleWaves` check, both loops and their `ShipType` reads, the `maxwave` assignment, and the `WaveList.Count` comparison in the second method. The `ShipType 0` comment and the logic stay as they are, and nothing outside these two methods uses the local, so no other file needs editing.

Because this is a pure rename, tests should show that nothing changes. For a multi-wave level, the enemy fleet list should still hold only non-zero ship types from the current wave, and `Lobby` should get the same `curwave` and `maxwave` values. For a single-wave level, the fleet should still come from the flat `AIList`. The next-wave decision should still turn on whether `WaveList.Count` is greater than `nextWave`. A clean compile with no leftover references is the main check.